The version lookup in OfficeVersion works for any Office application's ProgID, yet its local variable for the opened registry key is still called as if only Word were involved. Readers get misled about what the method handles. The naming should reflect that it serves any application.

Right now the method opens the ProgID subkey under Registry.ClassesRoot into a local called forWordApp. It then opens "CurVer" from that key and reads its default value. ProgID is a parameter or field, not fixed to Word. Apart from the variable name, only the comment mentions Word specifically, in its example 'Word.Application.12' and in "Current version of Word app". The variable name is a leftover that suggests a Word-only path. It is misleading when the same code resolves Excel or other applications. I'll rename it to the neutral appKey and update its one use when opening CurVer. Behaviour stays exactly the same.

A missing key still yields null and the next call throws. The surrounding catch still maps that to Unknown, as the comment says. Nothing else in this method refers to the old name. Other Word-specific names elsewhere in the class probably deserve a look for the same reason. No new test is strictly needed. Existing tests that resolve a version for a non-Word ProgID should keep passing unchanged.